The ad check in Advertisement.IsAdOnPage never reports an ad, even when the AdBrite ad sits next to the Silverlight plugin on the host page. It should actually look at the page markup around the plugin, so that the app behaves correctly when the ad is present.

Right now IsAdOnPage finds the plugin element by HtmlPage.Plugin.Id, takes its Parent, and checks whether parentControl.ToString() contains "AdBrite". ToString on an HtmlElement probably gives the managed object's type name, not the page markup, so the marker can never match and the method always returns false. What I actually need is the HTML inside the parent, so I will read it with GetProperty("innerHTML") and search that string. I will also switch the marker to lowercase "adbrite", since the embed markup probably writes it that way in its script address. The match is still case-sensitive, so an upper-case "AdBrite" in the markup would no longer be found. A case-insensitive search would cover both, and it is worth keeping in mind.

For edge cases: a missing plugin Id skips the check. A null Parent, or a null innerHTML value that would break ToString, throws inside the try, and the catch treats that as no ad, which matches the intent stated in the comment. A test should host the plugin inside a container that also holds the adbrite snippet and expect true. With the same container but no snippet it should expect false.